The print test only confirms that some new PDF lands in the output folder. It never checks what was printed, so a blank or wrong printout would still pass. The test should confirm that the printed document holds the expected word-count headings, "113 - 4 Letter Words" and "73 - 5 Letter Words".

Right now the test in PrintTests polls until pdfFolder exists and holds more PDF files than `before`, or until `limit` passes. Then it asserts only that the count went up. That shows a file was produced, not that the right content reached the printer. The file can also show up before the printer has finished writing it, so reading it once right away could catch a partial document.

I'll take the most recently written PDF by last write time. Then I'll run pdftotext on it, with its output sent to standard output, and re-read it in a loop under the same `limit` until "5 Letter Words" shows up. That heading is probably among the last written, so seeing it suggests the file is complete. Once the loop ends, I'll assert on both full headings, "113 - 4 Letter Words" and "73 - 5 Letter Words". The test will now need pdftotext on the PATH. The build or CI setup probably needs a look to make sure that is true. If the output never arrives before the deadline, the Contains assertions fail.